The hearing type dialog keeps the search filter list in a field, so leftover state from one search sits on the instance after the search ends. Each search should build and use its own filter list, with nothing carried between searches.

Right now the dialog class declares a private field, wheres, of type DBOperativeCollection, and its comment says PerformSearch starts a new one each time. Inside the search, just after conditionSQL.InitializeQuery(), the code sets that field to a fresh collection. So the collection is only ever meaningful for the span of one search. Keeping it at class level serves no purpose, though. It stretches the lifetime of per-search data across the whole dialog, and it leaves room for some other member to read or append to stale filters.

I'll delete the field and its comment and declare wheres as a local at the spot where it is already created. The existing "Each search starts from a new filter list" comment stays. Before I do, I need to check that nothing else in the class uses the field. If another method reads it, that method would stop compiling, and it would have to take the list as a parameter. A test should confirm that two searches in a row with different criteria each get only their own filters.